Splitting a vertical line with `SplitLine` can produce pieces in the wrong order. This happens when a split point's X carries tiny rounding noise, such as 1e-9 instead of 0. That point then sorts after the line's endpoints, and the pieces come out jumbled. Points should be ordered along the line whatever floating-point noise the cross coordinate carries.

Today `SortByOrderByThenBy` orders the start point, the split points and the end point by X first and uses Y only to break ties. The comment assumes that on a vertical line every X is equal. That holds only when the values are exactly equal. A split point at (1e-9, 4) beats both (0,0) and (0,10) on X alone, so it lands last. The consecutive pairs then no longer follow the line, and it breaks into wrong pieces.

I could compare X with a tolerance, but choosing an epsilon is fragile. Instead I'll sort primarily on the axis along which the points spread most: the X range versus the Y range, using >= so a horizontal line or a tie keeps the current X-then-Y order. Noise in the cross coordinate is then negligible next to the real extent. Lines that are truly diagonal still sort correctly, since both coordinates change in step. The comment near the call site needs updating too. A test should split (0,0)-(0,10) at (1e-9,4,0) and assert the piece endpoints' Y values come out as 0, 4, 4, 10.